The loader tray-out unit behaves wrongly in two ways. When the second Y aligner fails its forward sensor check, it raises the tray-in alarm instead of the tray-out one, so operators are sent to the wrong station. Also, its main sequence only runs when the unit mode is Init or Manual. Because of that, the automatic step logic never runs, and the unit does nothing in Auto. The unit should raise its own alarms and run its sequence in Auto and Manual, like the other units.

In this unit's constructor, AlignerY is initialized with four alarms. Three are tray-out alarms: AL_0598, AL_0600 and AL_0601. The slot for the Y_2 forward sensor holds AL_0559_LD_TRAY_IN_ALIGN_Y_2_FWD_SENSOR_CHECK, which is a tray-in alarm and looks like a copy-paste slip. The matching tray-out entry is AL_0599_LD_TRAY_OUT_ALIGN_Y_2_FWD_SENSOR_CHECK, and it fits the numbering between 0598 and 0600. I'll swap in that alarm. Its enum member probably already exists, but that still needs a quick check.

The mode gates have a bigger problem. The main process branch around line 217 is entered only for Init or Manual. The branch around line 267 is entered only for Init, Manual or Pause, yet inside it the code immediately tests UnitMode == Auto. That test can never be true, so the automatic path is dead. The sibling units have the same contradiction with Ready, None or Idle in place of Auto. They are being changed to Auto or Manual, so I'll use the same condition here and keep Pause in the second gate.

After the change, Init no longer enters either branch. I should confirm that nothing relies on Init driving this sequence, for example during startup. Tests should check that in Auto mode the auto step logic actually runs, that Manual behaves as before, that Init skips both branches, and that a failed Y_2 forward sensor raises AL_0599 rather than AL_0559.